When a saved run is continued after restarting the game, the character selector menu forces the gender back to male, so the continued run loses the gender the player chose. A continued run should keep its saved gender, while a fresh game should still start at male.

In CharacterSelectorMenu's start-up code, after the reality star images are toggled, ProgressionManager.instance.currentGender is unconditionally set to GENDERS.MALE, whatever was loaded before. That matches the story screen's gender buttons, which start at male, but it also overwrites the gender of a saved run that the player is about to continue. I'll guard the reset with the "saveExists" PlayerPrefs flag, so it only happens when no save exists (the flag reads 0, defaulting to 0). I prefer this to dropping the reset entirely, because a brand-new game still has to start at male to agree with the story screen.

Tests should pin down both paths. A run set to TRANS, quit and continued after a restart, keeps currentGender TRANS, and "PROG_GENDER" still holds it. Abandoning that run and starting a new one gives MALE with isFemaleVisual false. I still need to check that starting a new game clears or overrides the saved gender when a save flag is still set.